The data classes' validation code refers to the shared error-message strings through a bare `Resources` name that is probably no longer resolved reliably. Every `GetPropertyError` should keep returning the same empty-field and duplicate-name messages from the project's resource strings.

Right now `GetPropertyError` sets `info.ErrorText` from `Resources.PropertyError_GenericEmpty_ErrorText` when `CylinderNumber` is blank. It sets it from `PropertyError_DuplicateName_Generic_FormatString` when `DoesCylinderNumberAlreadyExist` is true. Both go through the unqualified `Resources` name, so the build depends on whatever imports or lookups happen to resolve it. That is probably ambiguous or missing now. I will reach the strings through `Properties.Resources` instead. Inside the `ObreTia.TLIMS.Data` namespaces that should resolve to the data project's resource class. It also keeps each call site explicit, where an added using or alias would have to be repeated in every file.

Behaviour must not change. The duplicate check still runs after the empty check and overwrites its text, so a blank entry that matches still shows the duplicate message. The same edit applies to the vendor, manufacturer, method, template, product universe, material reference and lab assignment validators, including the min-value format string. A test should check that each message text and its argument formatting come out as before.